When a RoundRect overrides only part of a packed shader vector, the parts it does not override are lost. For example, overriding only the shadow position sets the shadow size and blur to zero. They should keep the values from the source material. The same problem affects gradient position/size and the displacement UV/constant/factor. Only the overridden components should change. Everything else should be inherited from the material, so that shadow, gradient and displacement settings on a shared material survive a small per-object override.

Three vectors are built by starting from a base value and then overwriting single components for each override flag: curr_gradientXYWH, curr_displaceUVCF and curr_shadowXYSB. Today the base is chosen with has(mask_GradientXYWH), has(mask_DisplaceUVCF) or has(mask_ShadowXYSB). Those masks probably combine all override flags that touch the vector, so if even one component is overridden the base becomes a hard-coded default and the source material is ignored. (0,0,1,1) is the default for the gradient, and zeros are used for the other two. The overridden slot then gets its value, but the rest stay at the default. So overriding shadowPosition throws away the material's shadow size delta and blur delta. That is the bug.

The fix is to start from src.GetVector in the normal case, so the per-flag assignments only patch the components they own. I keep the default literal only for the case ovd == -1. I take that to mean every override bit is set, but I should confirm this against how ovd is computed. In that case all four components are overwritten anyway, so the default only skips a material read. Once this is done, the mask_* constants may have no other users. I need to check the rest of the file and remove them if they are dead. Per-component checks such as has(Overrides.gradientPosition) stay the same, and so do the scalar and color fields, which already fall back to src individually.

A test should use a material with a known _ShadowXYSB, for example (0,0,0.3,0.4). It should override only shadowPosition, say (5,-5), and assert that the resulting material's vector is (5,-5,0.3,0.4). That pins down that unoverridden components come from the source. I add this to the existing RoundRect material test next to the borderRadius and texturePosition overrides.